Screens reveal UI that the player hasn't unlocked yet. The campaign map shows a gear button, and the in-race time-to-beat display appears, before the tutorial unlocks them. Each element should stay hidden until its unlock, so new players meet features gradually.

The campaign test already checks the map after sign-in: the node labels "Forge Gate" and "Anvil Drop", the ticket count "10/10", and the gift popup offering "3 Wax". Nothing there says whether UI Root/GearButton is present, so a gear button that is visible too early goes unnoticed. I want the test to pin that the gear button does not appear at this early stage. I'll assert that the string "UI Root/GearButton" is missing from the map dump. Because the check is on the path prefix, it also fails if any child of the button shows up. That works if the show output lists only active objects, which I should confirm.

The same gating applies in the tutorial. HUD/Time/TimeToBeat must be absent before UnlockType.HUDTimeToBeat. After the touch it should show "75.00". The online test's tutorial flow probably needs a look too, since what the player can tap after the tutorial may differ once UI is gated.